The beast item tooltip and its comparison tooltip show no attack value in the attribute text. Defense and the other stats are listed, but attack is missing. Both tips should show the item's base attack and, where it applies, its strengthened attack bonus, so players can compare gear.

In `BeastItemTip`, when `m_itemData.m_attack>0` (or `m_itemDataC.m_attack>0` for the comparison tip), the code enters the attack branch. There it checks whether the part's `m_strongPartDic` entry has `m_attact>0`, but nothing is ever appended to `str`/`strC`. The attack line therefore never appears, while the defense branch that follows does add its text. I will add the base attack first, using the localized format 280068 with `baseAttr.attack`. Inside the existing strengthening condition I will then append a space and format 280070 with `strongAttr.attack`, which probably matches the pattern the defense branch uses.

The two tips keep their existing conditions. The main tip shows the strengthened value only when `iMsg.level-1!=0`. The comparison tip has no level check, and I leave that as it is. A test should confirm that an attack item at level 1 shows only the base attack. At a higher level with a strengthenable part, it should also show the bonus, in both tips.